Labels set to the Custom font with no preset of their own get a 16 pt fallback, so they look different from normal body text. Custom should render exactly like Default so such labels match the rest of the interface.

Right now Custom is its own member of the LabelFont enum, placed between DisplayBold and EightPoint. Its doc comment says it has no preset of its own unless one is set, and that GetPreset falls back to 16 pt. So any label marked Custom without an explicit preset is sized independently of Default. The enum already groups alias names at the end (Normal, Body, Regular, Standard and others equal to Default), so the simplest fix is to make Custom one of those aliases. Then every lookup keyed on the enum value resolves to the Default preset with no special case.

Removing Custom from the sequential list shifts the numeric values of EightPoint, Smaller and Italic down by one. That matters if anything persists or compares raw integer values, and I still need to check for that. I also need to check that no switch has separate cases for Custom and Default, which would no longer compile once they share a value, and whether GetPreset's 16 pt fallback for Custom becomes unused. A test should assert that LabelFont.Custom equals LabelFont.Default and that both resolve to the same preset.